The page properties dialog can throw when a page's width lies outside the range the width slider covers, because the computed tick is set on the slider unchecked. Each refresh also leaks the previous thumbnail image. The dialog should open reliably and release old thumbnails.

When the interface refreshes, I compute the slider tick as (PageSize.Width - MinWidth) / WidthTick, truncated to int, and assign it straight to tbWidth.Value. A page narrower than MinWidth by WidthTick or more gives a negative tick, and a very wide page can exceed the slider's Maximum. In either case the TrackBar probably throws on assignment. I clamp the tick to tbWidth.Minimum and tbWidth.Maximum, not to hard-coded numbers, so it follows however the slider is configured. The existing truncation comment still holds for values in range. The ValueChanged handler will then snap the frame width to the clamped tick, which is the same snapping behaviour as today.

pbxImage.Image is replaced with a new thumbnail from GetThumbnailImage every time and the old bitmap is never disposed. I keep a reference to the previous image and dispose it after the new one is assigned. I skip disposal when it is null or the same object, in case the view returns a cached instance. Tests should cover widths below MinWidth and above the maximum tick without an exception, and check that repeated refreshes dispose the earlier image.